The names in the PresentableId enumeration no longer describe the screens they open, so the switch that picks a presenter for each screen is hard to read and easy to get wrong. For example, ConnectionOff opens the balance presenter, NumericInput opens the electrode calibration solution-entry screen, and electrode and titrant calibration screens are named in mismatched ways. There are also typos such as LegacyManualTeneprature. Screen identifiers should name the feature area and the screen so that navigation code, the factory mapping and other callers agree. Every screen must still open the same presenter it opens today.

The factory uses a large switch on PresentableId and asks the Ninject kernel for a concrete presenter in each case. The mapping works, but many labels say little or mislead about the screen. ConnectionOff resolves BalancePresenter. NumericInput resolves NumericInputPresenter, yet that entry is really where the user enters the electrode calibration solution. MaintenanceSyringeSelection is the syringe selection step of syringe verification. The electrode calibration cases are plain Calibration*, while the titrant ones are CalibrationTitrant*, so the two families read unevenly. LegacyManualTeneprature and LegacypHiso carry a typo and odd casing. ServiceResetCounter describes a reset where the screen clears a counter.

The cause is naming drift. The ids were named for how they were first implemented or for the kind of input, not for the screen, and later screens followed whatever name was nearby. The fix is to rename the ids to a consistent scheme: feature area, then screen, then detail where needed. The electrode family becomes ElectrodeCalibrationStart, ElectrodeCalibrationResult, ElectrodeCalibrationMeasurement and so on. The titrant family becomes TitrantCalibrationStart, TitrantCalibrationWeightInput and TitrantCalibrationContinue. CalibrationTitrantExitSaveOrExit becomes TitrantCalibrationExitSaveOrRejectExit. The application editor input ids become ApplicationSettingEditorProperty followed by String, Numeric, Enum or Boolean, and the syringe configuration inputs follow the same pattern. The cell screens get a Kf prefix. Settings becomes SystemSettings and BalanceTesting replaces ConnectionOff.

The code itself suggests another route: rename the presenter classes to match, or leave the enum alone and add comments. I am keeping the presenter types as they are, including the unclear LegacyManualTemepraturePresenter. This change is about identifiers that callers navigate by, and renaming classes would spread much further through bindings and views. Comments would not fix call sites that read wrongly.

I have to keep every case mapped to the same Get<T> call. Shared case labels need particular care. CalibrationEndPointLaunch and the renamed ElectrodeCalibrationLaunch both still fall through to CalibrationLaunchPresenter, and CalibrationEndPointLaunch keeps its name. Some names look unchanged or only slightly changed, such as ApplicationSettingEditorProperty* against ApplicationSettings*. I need to check the enum for clashes with ids that already exist and for accidental duplicates. If any PresentableId values are persisted or compared as integers, the explicit numeric values probably have to stay fixed, so I should check whether the enum assigns them. If anything serializes the names as strings, such as config or saved navigation state, that also needs a look.

Other changes follow. The PresentableId enum must get the new names. Every place that navigates by these ids needs updating: presenters calling navigation, menu definitions, and any view or resource lookup keyed on the id name. I should also check for a second factory or platform-specific mapping, and grep for string uses of the old names, because the compiler will not catch those.

A test should loop over every PresentableId value handled by the factory and assert that the resolved presenter type is the same as before the rename. It should cover at least BalanceTesting to BalancePresenter, ElectrodeCalibrationSolutionEntering to NumericInputPresenter, and both launch ids to CalibrationLaunchPresenter. It should also confirm that no enum value falls through to the default branch unexpectedly.